A trait that has no initialStats crashes when its description is built. The code that lists the trait's starting levels dereferences InitialStats without a null check. Such traits should show a description with no levels section, so they can be defined without dummy initial stats.

While building the description, the code filters InitialStats.Resources to the resources whose type is level-active. If the list is not empty, it appends a "game.levels.what.label" line. When InitialStats is null, the filter throws before any text is returned, so the whole tooltip fails. That happens even though a trait with no starting stats has nothing to show in that section. The fix is a null-conditional access on InitialStats, plus a null check on the result before IsNotEmpty. A null InitialStats then behaves exactly like an empty level list. Requiring every trait to carry an empty InitialStats would be the other choice, but the comment does not say the field is required.

Other places use InitialStats.Resources too. These are the visit-support code that increments context resources and the work-contract code that adds a worker trait's resources, and they need the same guard. A test should build a trait with a null InitialStats and check that the description renders without the levels line. It should also confirm that a trait with level-active resources still lists them.